The main form's code is harder to read than it should be. Three splash messages sit inside a branch on the product version that does the same thing on both sides. Several local variables have misleading names: a flag called fiDesignMode that really means "this call created the monitor", locals using the f prefix we keep for fields, and an opaque "EsvAux". The system button's icon ID is a bare 1200 repeated in two places that must agree. I want these cleaned up with no change in behaviour, so the next person can follow the startup, PDV and configuration flows without guessing.

I start with the three splash calls in OnShown, in the monitor setup and in the main screen setup. Each one checks whether Application.ProductVersion starts with "11" and then calls FormAbertura.ShowSplash with the same string in both branches. The condition does nothing. Collapsing each to a single call shows exactly the same messages. It also drops a Substring(0, 2) call that only needed the version string to be at least two characters long. I see no reason to keep the branch for a future version-specific message, because both arms are already identical.

Next are the local names. The worst one is fiDesignMode in the monitor method. The comment beside it already says it is true only on the call that created the monitor, and the code bears that out: it is set only inside the fMonitor == null block, and it decides whether fMonitor.Iniciar() runs. The word "design mode" points a reader toward the WinForms designer, which has nothing to do with it. I'm renaming it criou, which matches the comment. In the configuration handler, TrabalharServicoEsvAux holds the value of fServidor.TrabalharServico from before the dialog, so trabalharServicoAntes says what it is. Both comparisons after the dialog keep their logic: turning the option off terminates the service, and turning it on starts it only if SuportaServico is true.

In this file the f prefix marks fields such as fServidor and fMonitor. The locals fProcessoTransmitir and fServico break that convention and look like fields when read. They become processoTransmitir and formServico. In the PDV handler, _current turns into _formPDV, which keeps the underscore style of _formConfig close by and says which form it holds. The LINQ query, the single-instance check, and the choice between Activate and creating the window all stay as they are.

The icon ID 1200 appears on the system button's IconId and again as the Id of the bitmap control in its popup. The comment there says the two must match so the menu shows the same image. A named constant, MenuInfo.ID_LogoPrincipal, ties them together. I need to confirm that the constant exists and equals 1200, or whatever ID the logo is actually registered under in the icon set. If the value drifts, the button and the menu bitmap show a blank or the wrong image. The comment now refers to the logo image instead of the number.

The same tidy-up probably belongs in the neighbouring files: the single-instance check's "statico" local, the unused resolver field, the ToUpper comparisons against literals, the misspelled Assembles and LoadResorses in the zip loader, and the duplicated theme branch. Those files are separate edits, but I want the naming to stay consistent with what I settle on here.

Most of this change only renames or folds duplicates, so a test's job is to show that nothing moved. At startup the three splash texts should appear in order. The monitor should start once on the creating call, and a second call with iniciar true should not restart it. Clicking PDV twice should leave a single MDI child. Switching the service option on and off in the configuration dialog should start and terminate the service as before. The system button and its popup bitmap should still show the logo, and that check would break if the constant's value were wrong.